The health menu has no entries for "Prevención" or for the HPV (VPH) results. The prevention page and the HPV results page exist, but users have no way to open them, so they stay out of reach. Both should appear as health menu items and each should open its page when tapped.

NuevoMenuSalud fills MenuItemsSalud with entries such as "Código infarto", "Registro de discapacidad" and "Violencia familiar y sexual". Its tap handler already has a branch for "Prevención" that pushes SaludPage. That branch can never run, because no item carries that title. Nothing in the handler opens InfoVPHPage at all. So both pages are effectively orphans, and tests currently have to push them by hand.

I'll add two entries after "Código infarto": "Prevención" with menuprevencion.png, and "Resultados VPH" with menuvph.png. I'll also add a handler branch for "Resultados VPH" that pushes VPH.InfoVPHPage next to the existing Prevención branch. Dispatch is by exact string match on Title, so the titles in the list and in the branches must match character for character, accents included. I'm keeping the existing title-based dispatch rather than introducing a target type, for consistency with the surrounding code. Tests should open both pages through the health menu by title: Prevención should land on SaludPage, and "Resultados VPH" should land on InfoVPHPage.